When a visibility descriptor is read from a stored GUI description whose XML leaves out the dependency list, the object comes back with no list at all. The visibility check on such a descriptor should then report it as visible, not fail. This matters because older or hand-written descriptions often omit dependencies, and their controls must still appear.

DataContractSerializer builds objects without running their constructors, so whatever VisibilityDescriptor's constructor would normally set up is skipped. If the XML has no dependency elements, the collection that CheckAll walks is probably null after reading. CheckAll(false, null) on such an object then likely throws, or at best does not answer "visible". The only code change here is a test. It probably documents handling that already exists, or handling made elsewhere, which still needs a look. It does not check a constructed object, because that would never hit the null path. A default in the constructor alone would not fix it, since deserialization skips constructors.

The test reads a bare "<VisibilityDescriptor/>" through an XmlReader over a StringReader. It deserializes that and asserts CheckAll(false, null) is true. It pins two things: no exception on the missing list, and "no dependencies" meaning visible. The test also needs the GuiDescription.Common namespace imported, which is probably where VisibilityDescriptor lives.